When the weapon the player already holds is loaded again through the shooting controller, the game destroys the held weapon and hands back that destroyed object. The player ends up with no working weapon. Reloading the current weapon should leave it in place and return it still alive.

In ShootingController.LoadWeapon, go_Weapon is destroyed at the start, on every call. A new object is created from the pool only when temp_Weapon is null or the key differs. So when the same key is loaded again, the method returns the go_Weapon reference it just destroyed. The fix I want is to move the Destroy inside the key-changed branch. The old object then goes away only when it is actually being replaced, and a same-key load returns the weapon already held. I'll also update the comment on that branch to match. I don't want to recreate the weapon on a same-key load instead, because that would churn the pool for no gain.

A test should start the game and read the private temp_Weapon through reflection. It then calls LoadWeapon with WeaponTemplate.Tem(held.key), waits a frame-ish 0.1 s so Unity's deferred Destroy would take effect, and asserts the returned GameObject is not null. It has to use Unity's overloaded != because a destroyed object compares equal to null.